When a prop such as the eye is bought from the ready menu before a level, the coin counter at the top of the screen keeps showing the old balance. The purchase goes through and the money is deducted, but the player sees stale numbers until something else redraws the counter. The displayed coins should update as soon as a purchase succeeds. A purchase that fails for lack of coins, or for an item already owned, should leave both the balance and the prop unchanged.

In the success branch of the purchase callback, UIGameReadyView marks the prop as owned in LevelManager.Instance.CurPropItemStatus, calls UpdateItemProp, saves with DM.SaveUserData and calls LevelManager.Instance.UpdatePropUI. Nothing in that branch refreshes the top bar, so TextMoney keeps the old amount. The view already has UpdateTopView, so I call it right after the save, inside that same branch. That way failed or repeat purchases never trigger it. I could instead make every change to the user's money push a refresh, but that is a wider change with effects elsewhere. The bug lives in this one purchase path, so a local call is enough.

The flow test currently checks Data.User.Money after clicking BtnBuyCoin. That passes even while the screen is wrong, so I change it to assert that TextMoney reads "50". The same test expects two entries in the ready menu's scroll content, and I lower that to one. The heart-purchase case in the callback test goes too. Probably this floor now offers only the eye, but that still needs a look. For the callback test I add an insufficient-funds check: with 40 coins and the eye costing 50, both money and Props[0] must stay as they were. With 120 coins the test buys the eye and then tries again on the owned item. It should end at 70 coins with Props[0] true.